The card-play decision routine in the Belote AI is hard to follow because several local variables are named for something other than what they hold. The two seats beside the player are called "équipier" (teammate) although they are the opponents. A flag meaning both opponents are out of trumps is named as if it concerned the partner. A "can follow suit" flag is named as "first card isn't trump". The card used for a signal has a name that says nothing. Every name should state its real meaning, and the AI's play must not change at all.

The routine picks a card for the AI player in a Belote trick. It first fills a set of locals and then runs a chain of decisions on them. Several of those locals have misleading names. Numero_MonEquipier_1 and Numero_MonEquipier_2 come from the switch on Joueur. For player 1 they are 4 and 2, and for player 2 they are 1 and 3. These are the seats on either side of the player, so they are the two opponents. The real partner is held separately in Numero_MonEquipier from Belote.Partenaire. Because of this, QuelquAUneCoupeEtEstMaitre actually means an opponent has trumped and is winning. PartenaireAaPlusDAtout is true when jeu_Analyse_JoueurAplusAtout holds for both of those opponent seats. Reading "a plus atout" as "has no more trump", the flag really means the opponents are out of trumps.

The trick-state names are off too. FirstPlayedCardByCurrentPli is not a card. It is the suit of jeu_Carte_PremierePosee, taken through CarteCoul, so it is the led suit. bFirstPlayedCardByCurrentPliIsntTrump is filled from MainACoul(Joueur, suit), which says whether the player can follow the led suit and has nothing to do with trumps. CarteMaitreItalienne is the master card the player holds in the led suit. CarteQuCheck is the card of value 11 found in the hand, probably the ace. varCarteJoueurMaitrePlisApresPonte is the highest-value card of that suit, and it is the card played to make a call (varAppel). With the current names, a branch like "if !bFirstPlayedCardByCurrentPliIsntTrump then discard or trump" reads backwards. So does "preneur leads trump unless partner has no more trump". That makes any later tuning of the AI error-prone.

I will only rename these locals, giving each the meaning it carries. The opponent seats become Numero_AdversaireGauche and Numero_AdversaireDroit. The flags become AdversaireACoupeEtEstMaitre and AdversairesNOntPlusDAtout. The led suit becomes CouleurDemandee, the follow flag becomes bPeutFournir, and the master card becomes CarteMaitreCouleurDemandee. The value-11 card becomes CarteAs, its suit varCoulCarteAs, and the signal card varCartePourAppel. I could add comments and keep the old names, but the names would still mislead wherever they appear. Rewriting the decision tree would mix a behaviour change into what should be a pure readability step. That could come later, on top of clear names.

Every use has to follow, not just the declarations. That covers the switch and the test on QQuonAcoupe_QuiEstMaitre. It covers the preneur branches, the second-to-fourth-seat logic, and the fourth-seat finesse override. It also covers the discard call to Numero_Carte_A_Defausser_A_Autre_Couleur_SurPartenaire, the call branch, the final FournitPas check, and the log line that prints the opponent-trumped flag. The names are local, so no other file should be affected. I will check that the compiler finds no leftover references. The log message texts stay as they are. The operators stay as they are too, including the non-short-circuit | and & in some conditions, so the evaluation order does not move.

The only real risk is swapping two names by mistake. The clearest case would be mixing the left and right opponent. The code always uses them together in symmetric checks, so a swap would not change the result, but I still want the mapping to stay consistent per seat. A slip between the led-suit variable and a trump-suit variable would change play, so I will match each rename against its old use.

A test should pin down that nothing changes. For a fixed set of hands and trick states, the chosen card, the call, and the FournitPas result must be the same as before. The states should include: the preneur leading with trumps still out, an opponent trumping, the player unable to follow, the fourth-seat finesse, and the partner-winning call.